Processing repository bindings has several faults. A contract whose transport contract has a different name, or has none at all, fails the whole binding instead of being updated. When an event creates an external service or an integration that was not found, the next events in the following minutes still see it as missing and save the same name again, which produces duplicates. An unresolved integration can end up in a contract's integration list. Failures while resolving a service direction vanish without any trace. Bindings should process cleanly, create each item only once, and leave a log entry when a direction falls back to Error.

In the binding loop, `contractDb.TransportContract` is wrapped in a one-item list so that `CreateOrUpdateTransportContract` can be reused, and the result is read with `Single()`. When the names differ, the helper appends a second item and `Single()` throws, so the whole binding is audited as failed. When the contract has no transport contract, the list holds a null. I will pass null instead of a list holding null when the contract has none, and take `Last()`, which is the item the helper matched and updated or the one it appended. I still need to check that the helper copes with a null list by building a fresh one. The `Single()` call only worked because it assumed no append would happen.

The external service path looks up `"Service_" + name` through the cache. The factory calls `_serviceManager.GetByName`, and the entry expires after five minutes. A miss is cached as null. Unlike internal relations, the created service is never written back, so every event inside that window saves the same name again. Writing the new service into the cache would also work, but removing the key right when `relatedService` is null is simpler. The next lookup then goes back to the repository and finds the saved row. The integration path has the same flaw on a different branch. The `else` branch already drops the `"Integration_" + name` entry, but the branch that creates the integration leaves the cached null in place. I will remove that key after `_integrationManager.Save`, so the entry is dropped in every case, and I will update the comment to say so.

`AddIntegrationIfNotFound` can be handed a null integration when none was resolved, for example when creation is off and the integration is missing. Whether it gets appended then depends on how `Integration_Id_Comparer` treats null, and that is fragile. An explicit null guard keeps the list as it is and leaves `updated` alone, which is what callers expect. The doc comment should say this directly.

The direction resolver ends in an empty `catch` and returns `Direction.Error`. The fallback itself is fine. Hiding the reason is not, because a service that unexpectedly gets the Error direction then gives no clue. I will catch `Exception ex` and log a warning that names the fallback. I will not rethrow, since callers depend on getting a value back.

Edge cases need care. The contract-with-no-transport-contract case must produce exactly one new transport contract and not throw. A name mismatch must leave the contract pointing at the new item, and it must still set `updated`. The cache removals must use exactly the same key strings the lookups use, or they do nothing. Removing the service key before `CreateSystemIfNotExists` is acceptable, because a failure after that point just means the next event reads from the repository, which is the correct behaviour anyway.

Tests should cover four things. First, a binding whose transport contract name differs from the stored one completes and updates the contract, as does a contract with none. Second, two events within the five-minute window that both reference a new external service, or a new integration, save it only once. Third, a null integration leaves the contract's integration list unchanged. Fourth, a failing direction lookup writes a warning and still yields Error.